Some articles report wrong available and producible stock. This happens when their cache entry was created as a side effect of loading a different article, and they are requested later. Those entries come back without the producible-stock and hand-BOM adjustments. Every article should get fully computed figures no matter which article was loaded first.

The lookup in the bestand cache treats a key as done as soon as `_artikelBestandCache` contains it. However, `LoadCache` probably fills the dictionary for more than the requested key, for example BOM components or related entries. When one of those keys is requested later, `ContainsKey` is true and the method returns early. It skips the producible-stock computation and the hand-BOM step that follow `LoadCache`. So presence in the dictionary is the wrong signal. What I need is "this key went through the full preparation path."

I'll track that separately with a set of keys that have gone through this method. The dictionary stays the store, and the early return checks the set. I mark the key right after `LoadCache`, before the follow-up steps run. That way a reentrant request for the same key during those steps returns the entry and does not reload and recurse again. The catch is that such a reentrant caller sees a partly adjusted entry. If `LoadCache` throws, the key stays unmarked and a retry loads it again. I still need to check whether `SetIgnoreBelIdVorbestellBeleg` or anything else clears or rebuilds the dictionary. If so, the set must be cleared with it, or the indexer could miss. A test should load an article whose loading also fills a second key, then request the second key and assert that its producible and available values include the adjustments.